Saving a new SMTP configuration on the admin page fails. The insert statement is malformed and stores a fixed port instead of the one the admin entered. The new configuration's ID also never comes back after the insert. New SMTP settings should be saved with the entered port, and the ID should be returned.

The code that creates the SMTP configuration builds its insert text with " (values (@server, '1', @from, ...". The stray parenthesis before values makes the SQL invalid. Even if it ran, the port column would always get '1' instead of the admin's value. I'll change it to a plain values clause that uses @port. I still need to check that the command actually binds a @port parameter from the port field and that the closing parentheses added later still balance.

Around line 186, after ExecuteNonQuery, the ID is read in a separate command with SELECT CAST(SCOPE_IDENTITY() AS INT). That second batch is a new scope, so SCOPE_IDENTITY() gives NULL, and Convert.ToInt32 on DBNull probably throws. @@IDENTITY is per session, so on the same con it returns the last inserted value. That is the smallest fix. Folding the select into the insert batch would be cleaner but means restructuring. One risk: @@IDENTITY picks up identities created by triggers, so I should confirm svg_ta_smtpconfigurations has none. A test should insert a configuration, check the stored port, and check that smtpconfigurationid matches the new row.